The routine that creates a postal item and hands it to the player returns the created component, but that return value does not look needed. Simplify its signature so it only performs the hand-off and the intent is clearer.

Right now Give instantiates either the express-mail template from PostalExpressMail.EnsureTemplate() or another template, depending on prefabIndex. It reads the SaveablePrefab off the new object, stamps prefabIndex on it, adds it to Held and returns it. The returned reference adds nothing a caller couldn't get from Held, and a return type makes it look as if callers are expected to hold on to or change the object. I want Give to be a plain action that returns void.

The instantiation, the prefabIndex assignment and the Held bookkeeping stay exactly as they are. Only the return type and the final return statement go. Before changing it I still need to look through the project for any call site that uses the result, for example assigning it or chaining a call on it. Such a caller would stop compiling. I expect none, but I haven't confirmed that yet. A test should check that after Give, Held has grown by one and the new entry carries the requested prefabIndex, for both the express-mail kind and the other kind.